The dismiss button in this popup takes its color from the application's "Primary" resource. Every other themed page uses the configured main color. The popup should look like the rest of the theme, and it should not depend on that resource being defined at runtime.

Right now the popup builds its RoundButton by looking up "Primary" in Xamarin.Forms.Application.Current.Resources and casting the result to Color. That is a dictionary lookup with a hard cast. If the key is missing, or holds something that is not a Color, constructing the popup throws. The surrounding try/catch only covers the image section, not the button. The other theme pages, such as the login, community and preview pages, all color their buttons with Configs.MainColors[0], so this popup drifts from the configured branding.

I'll switch the button to Configs.MainColors[0], the same source those pages use. Keeping the resource lookup with a fallback would still leave two sources of truth. After the switch the Prometheus.Helpers using looks unneeded, so I'll drop it, though a compile will confirm whether anything else in the file needs it. MainColors must contain at least one entry, which the other pages already assume. A test should check that the popup's button MainColor equals Configs.MainColors[0], and that construction succeeds when "Primary" is absent.